The hatch region test calls native accessors by opaque names such as yyx, acmq and yxy. Nobody reading the test can tell what it checks. It should call them by descriptive names, the same names the library wrappers are moving to, so the test stays readable and consistent.

The test gets the hatch's outer region through Module1.zyo. It asserts that the region holds one feature, and that the feature at index 0 is a Polyline2d. That type check goes through yyx on the result of acmq. After the hatch moves by (1,1), the test reads the X of the polyline's first point through yxy and expects 1.0. It also checks that the outline's first point is still (0,0). The other files already switch these accessors to descriptive Module1 names. yyx becomes GetFeatureType and yxy becomes GetPointX, so once the old names are gone this test would probably not compile.

I am renaming only; the asserted values stay as they are. acmq turns into GetRegionElement, since it takes a region and an index. GetPointAt keeps its name. zyo appears in other places too, and I am leaving it as is for now. The test should still prove two things: the region element is a polyline, and moving the hatch moves its boundary points without changing the source outline.